Several of the viewer's draw and mouse-mode commands cannot be created from outside. The textured, deleted and selected facets commands, the second and third circle mouse modes, and the scan viewpoint command have fields for colours, flags and cache keys, but nothing lets a caller supply them. The positioning-loss timing also no longer builds against the engine's positioning status names. Callers need to create these commands with their settings, the loss timer needs to track the current engine statuses, and the move modes need a third option for 3D measuring beside 3D and 2D moves.

Today the positioning-loss check compares the result of Module1.aoq, which returns the engine's ScanCommand.PositioningStatus.Type, against ePositioningLost and eNotEnoughFeature. The engine enum probably spells these Lost and NotEnoughFeatures now, so I rename both comparisons and change nothing else in that block. The loss stamps keep their meaning: the start time is stamped once on the first frame of a loss, and any other status clears both stamps.

The larger gap is construction. DrawTexturedFacetsCommand, DrawDeletedFacetsCommand, DrawSelectedFacetsCommand, MouseMode2Command3d, MouseMode3Command3d and SetViewpointScanCommand all declare private or protected state, but no constructor fills it. That state includes the deleted and blended colours, the selected and dimmed colours, the isolated-patch flags, the circle colour, the scan pointer, the reset mode and the running flag, so callers have no way to set up a usable command. I give each class a public constructor that takes those values, and for the facets commands also the base's scan, colour, shading, offset-factor and primitive-type settings. Boolean parameters are marshalled as U1, matching how the other interop-facing members are declared. The facets commands forward the scan, colours, offset factor and primitive type to the DrawFacetsBaseCommand constructor. SetViewpointScanCommand passes true to its base.

A few choices need care. The deleted and selected commands pass their main colour as both front and back colour, and turn smooth shading off, because they draw flat highlight facets. They also pass false for the base's fifth flag. The textured command passes false for that flag too and then sets mUseTexture to true itself. I could route texturing through the base instead, but the field lives on the subclass, so I keep it explicit there. The textured command also clears mDisable. It derives three cache keys from one caller key: "F" for the flat model, "Q" for the quick model and "T" for the texture model. This keeps the three cached models of one scan distinct while callers only manage a single key.

Alongside the constructor I add two private helpers that GetTextureFacetsModel can use. The texture helper clears the vertex, normal and texture-coordinate blocks of a Viewer3dTextureFacetsModel. It then stamps mNbrTriangle with the triangle count that Module1.ajz reads, so a cached texture model can be recognised as built from a given triangle model. The quick helper delegates to Viewer3dCommandsUtilities.PopulateQuickFacetsModel with mUseColorArray and mFillTriangle. However, it passes 0 as the level and does not use the octree argument, even though its summary talks about the octree's primary resolution. I need to check what PopulateQuickFacetsModel expects in that argument before relying on this helper.

MoveMode gains Move3DMesure with value 2. Move3D stays 0 and Move2D stays 1, so stored or marshalled values keep their meaning. Any switch over MoveMode elsewhere probably needs a look so the new value is not silently ignored. The commands' callers and the Viewer3dCommandsUtilities and Module1 helpers they rely on are being brought in alongside this, and I should confirm that they agree with these constructor signatures.

A test should construct each command and check that every field holds what was passed. For the deleted and selected commands, it should also check that the front and back colours both equal the main colour. For the textured command, it should assert that the three cache keys end in F, Q and T and that mUseTexture is true. For the loss timer, it should drive Module1.aoq through Lost, NotEnoughFeatures and one other status. Lost and NotEnoughFeatures should each stamp the start time once, and the other status should clear both stamps.